Only the first swing's slash effects land on the end of the sweep. After later swings the slashes stay wherever the hand last was instead of snapping to the sweep's final centre and facing. Each swing should end with its slashes placed at the end of its own sweep.

Right now, while the swing is `active`, `PlaceSlashes(HandCentre, HandFrame)` follows the hand every frame. Once `p >= t.End` and `tailPlaced` is false, the slashes are placed once at `model.position` plus the last entry of `sweep.Centres`, facing along `sweep.EndForward` projected onto the plane of `sweep.Normal` and turned by `alignment`, and then `tailPlaced` is set true. Nothing in this branch ever clears the flag. Unless something else resets it (I still need to check), that end placement happens only for the first swing. Later swings skip it, so the slashes keep their last hand pose.

My fix is to clear `tailPlaced` in the `active` branch. Every swing goes through that branch, so the end placement is re-armed for each swing without a separate check on swing start or `p < t.Start`. The flag cannot fire early: it turns true again only after active ends and `p >= t.End` holds, so each swing still gets one end placement. A swing so short that it is never active for a frame would not re-arm, which is probably acceptable. A test should run two swings back to back and check that each one ends with the slashes at its own sweep end pose.